When a net group carries clearance rules, its member nets should get those rules as their own clearance constraints when the effective constraints are built. The document's own constraint data must stay untouched, so that building the effective view never changes what the user has stored.

The method clones every entry of document.ClearanceConstraints into newClearanceConstraints before adding inherited rules. The clones are not deep copies, and the rules themselves stay shared. It also collects the group-scoped entries as NetGroupData. Right now the dictionary's value type comes from whatever Clone returns on IInternalClearanceConstraintData. I want to add per-member entries built from a group: the group's maps copied under the member's scope. Those entries are typed as the public IClearanceConstraintData. Casting the cloned values to IClearanceConstraintData types the dictionary on the public contract, so both kinds of entry fit. The alternative is to cast each new member entry down to the internal type, which couples the expansion to internals for no benefit.

Still to settle: what happens when a member already has its own constraint. A member can also sit in several groups, so I need to look at the key-collision behaviour. Tests should pin down three things. Members receive the group's clearance, creepage and Z-axis maps. The document's original entries are unchanged afterwards. Non-group entries pass through as before. The per-layer dictionary copies elsewhere become ToDictionary calls, probably so they build against the framework in use.